Several gameplay problems remain. When the game ends and a player types a name for the ranking, the game crashes instead of saving the score. Meteorites that leave the bottom of the screen tend to come back at the same horizontal positions instead of being spread out. The explosion drawing path can run when no explosion has been triggered. Banking left from near-level uses the same step as deeper in the turn, although the code clearly intends a different step there. Ranking entries should be saved, respawns should be varied, explosions should appear only when triggered, and the left bank should start with a larger step.

The ranking save is the most serious problem. For each player, the code writes the score to `motorJogo.ranking[ranking.Length]` and the name to `nomeRanking[ranking.Length]`. That index is one past the end of a C# array, so the write always throws as soon as a non-blank name is confirmed. I will grow both arrays by one element with `Array.Resize`, then write to the last index. I resize `ranking` first and then size `nomeRanking` to the new length of `ranking`, so the two arrays stay paired. The check that rejects names that are empty or only spaces stays as it is, so a blank name leaves both arrays unchanged. A test should confirm that after Enter with a real name, both arrays grow by one and the last slots hold that player's `pontuacao` and name. It should also cover player 2 through the second `gravarRanking` stage.

In `meteoritos`, a `Random` is created in the constructor, and another one is created inside the update loop each time a meteorite passes below -15. New `Random` instances created close together probably get the same time-based seed. That would explain meteorites respawning at identical X positions. I will keep one `generator` as a field and use it for both the initial layout and every respawn. I could instead pass a seed to each new instance, but that would still be wasteful and gains nothing.

The draw method ends with a bare `else` that hands off to the explosion logic. According to the comment, that logic takes a life and starts the blink once `Explosao.draw` returns false. Running it without `explodir` set could therefore charge a life or draw an explosion that never happened. I will make that branch `else if (explodir)`. Whether some other state also reaches this branch needs a look.

When moving left, `rotacaoNave` has two branches, one for `>= -5f` and one for the rest, and both subtract 2.0. The split is pointless unless the near-level step differs, so I will make it 3.0 to start the bank faster.

Related fixes elsewhere: `tiro2` should read `Nave2.posXTiros()`, explosions should share one static sound engine, and the ranking screen should use menu index 12 so it no longer collides with "Voltar" on the options screen. The menu test should expect 12, and after Enter it should expect the cursor back at index 2.